In the corner cutter's checkbox handler, a local variable has the same name as the `_corners` field it ends up assigning to. Readers have to stop and work out which one is meant, and a comment exists only to explain the shadowing. Rename the local so the code reads clearly, with no change in behavior.

The handler only acts when `_changingVal` is false. It starts a local at `Corners.None`, ORs in `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` according to the four checkboxes, assigns the result to `this._corners`, and raises `OnSelectedCornersChanged`. The local is named `_corners`, which shadows the field. Only the explicit `this.` qualifier keeps the final assignment correct. The comment above that line exists just to warn about the shadowing, which shows the name is a trap. Anyone who later drops the `this.` would end up with a self-assignment, and the field would silently stop updating.

I'll rename the local to `corners`, which matches the usual camelCase convention for locals, and delete the comment because it no longer has anything to explain. I'm keeping the assignment through `this._corners` and the event call exactly as they are. A test should check that toggling the checkboxes gives the same flags combination in `_corners` as before and still raises the changed event once per check, and that the event does not fire while `_changingVal` is set.